The shared time-mode and entity-change enumerations have been consolidated. Time modes are now just present and past, replacing the older live, playback and replay values, and the change action previously called "change" is now "update". This load-manager view still uses the old names, so the module no longer builds against the shared library. It needs to follow the new vocabulary without changing behaviour. Separately, when the user switches this view between live and historical time, it does not keep load-cycle history subscribed in step with the mode, so historical data may be missing or stay loaded when it is no longer needed.

This view picks its data source from `_root.TimeMode`. In live mode it reads parameter values and holds a reference on `LiveParametersReferenceCounter`. In the other mode it rebuilds itself from load cycles whenever the replay time, the load-cycle entities or the device collection change. It compares against `TimeMode.Live` and `TimeMode.Playback`, and its live-parameter handler returns early unless the action is `EntitiesChangedAction.Change`. Other views in the same module use `TimeMode.Replay` for the same idea. All of these names have been consolidated into `Present`, `Past` and `Update`. Every comparison here therefore becomes a direct rename with the same sense: `Live` becomes `Present`, and `Playback` becomes `Past`. I keep `!=` in the parameter handler so it still ignores anything that is not an in-place update.

While I'm in `Instance_TimeModeChanged`, I notice it only moves the live-parameter reference and never touches `LoadCycleReferenceCounter`. In the past branch it calls `UpdateFromLoadCycles()` without holding a reference, so the server may not be keeping load-cycle history loaded for this view. The service-meter context view already handles this symmetrically. On switching to present it decrements its history counter and increments the live one, and the reverse on the way out. I'll do the same here with the load-cycle counter rather than inventing a different scheme.

The risk is balance. Decrementing on entering present is only correct if this view took a load-cycle reference while it was in past mode. That reference comes either from an earlier switch or from `ViewLoaded`. `ViewUnloaded` must release whichever counter matches the current mode. I still need to look at the non-present branches of `ViewLoaded` and `ViewUnloaded` to confirm they take and release that reference. If they don't, the new decrement would underflow or unbalance the counter. A test should load the view in each mode and toggle the mode several times. It should then unload the view and assert that both counters return to their starting values.

Beyond the renames, other callers in the module that still use the old enum names have to move to the new ones as well.